The IMetadata interface in the Geodatabase interop has only a Synchronize method, so callers cannot read or replace an item's metadata property set. It should expose that property set, readable and writable, on every class that implements IMetadata, so code can work with metadata directly.

This class already implements IMetadata explicitly: Synchronize is an extern, InternalCall member qualified with global::ESRI.ArcGIS.Geodatabase.IMetadata. That is all the interface offers at present. Adding a get/set Metadata property of type ESRI.ArcGIS.esriSystem.IPropertySet to IMetadata fixes the gap. Once it is on the interface, every implementer fails to compile until it supplies the member. So this class, and the many other IMetadata implementers across Core, Geodatabase, DataSourcesRaster and Schematic, each need the property.

I'm declaring it here as a public virtual extern property, marshalled as an interface on both the getter return and the setter parameter, matching most of the other implementers. The explicit form, like Synchronize uses here, is the other option the file suggests. A few classes use it, probably where a public Metadata would clash with an existing member. That needs a look for each class. A test should check that this class compiles against the new interface member and that the property is reachable through an IMetadata reference.